In the MCP bridge code, the heartbeat cleanup paths and the JSON string escaper are harder to read than they need to be. Both places that delete bridge.json store the current-process marker in a variable called `me`, which says nothing about what it holds. The escaper copies its input into a redundant local alias before looping over it. I want these spots tidied for readability, with behaviour left exactly as it is today.

Two places build the same marker: the literal "pid": followed by the current process id and a trailing comma. One is the heartbeat-remove routine and the other is the shutdown path that also disposes `_watcher` and `_ownership`. Each checks whether bridge.json contains that marker and deletes the file only if it does. The trailing comma matters. As the existing comment says, it keeps pid 12 from matching a file written by pid 123. I rename `me` to `pidMarker` in both places and leave the string construction byte-for-byte the same. I considered moving the marker into a shared helper, since it is duplicated. I'm keeping this to a rename so the ownership check stays obviously unchanged and nobody has to re-check the comma logic.

In the escaper, `src` is just `s` under another name, so I index `s` directly. The comment there says Escape never receives null, so reading `s.Length` is no more exposed than before. The StringBuilder capacity already uses `s.Length + 8`, so the code becomes consistent. A test should pin two things. First, a bridge.json written by a different pid whose digits share our pid's prefix survives removal, while our own file is deleted. Second, Escape output for quotes and other control characters is unchanged. No other files change alongside this one, and nothing outside these methods can rely on these locals.